Having access to a module currently grants every button in it. Button permissions should be checked on their own. Separately, usage content is inserted into the page as raw markup, scripts and event handlers included. It should still show its text, images and styles, but not run scripts.

The button check splits a permission code on underscores. When there are at least three parts, it takes parts[1] as the module id and returns true as soon as _permissions contains that id. So a role granted only the module passes every button check inside it, and button-level grants are meaningless. I'm dropping that early return. The shortcut form of prefix plus module, such as b_ followed by the module id, stays as the explicit way to grant all of a module's buttons. A test should show that a role holding only the module id is refused a button code, while one holding the b_ shortcut still passes.

For usage content, the Markdown div hands the stored HTML straight to AddMarkupContent. I'll run it through HtmlSanitizer first, so scripts and event handlers are stripped while text, images and styles stay. Escaping the whole string would break the formatted content, so that isn't an option. The "(无内容)" fallback is unaffected.